Reservations imported from Webhotelier, Lastminute, a direct booking API and Google Hotel Ads have no matching channel source value in the channel manager enum. Imports from these sources can't be told apart or shown with a readable name. Add them as recognised channels with proper display names.

The enum in the ChannelManagers interfaces namespace currently ends at AtLeisure = 12. Travelbase is an alias of Tor, and AtLeisure carries a Description and a Display name that the UI probably reads. There is no member for Webhotelier, Lastminute, a direct booking API or Google Hotel Ads. Reservations from those sources therefore can't be tagged with their real origin. I'll add those four members with Description and Display attributes that match the existing style, and give them explicit values 20 through 23 instead of letting them follow on from 12. My guess is that these numbers match what the external import feed sends, and 13–19 may be taken elsewhere. That mapping still needs checking.

Explicit numbers also keep anything already persisted from shifting. I need to add the trailing comma after AtLeisure. Other code probably switches on this enum or maps incoming codes to it, so the mappers, the parsing, and any lookup tables or UI lists need a look. A test should check that each new value parses from its number and gives back the expected display name.